The chunked download loop and the file-zipping helper are hard to follow. The loop's control flag is called doShow, yet it actually tracks whether the web service still has more file data to send. The zipping code also stores a read count in a variable that nothing ever uses. I'd like these cleaned up so the names say what the code really does and dead variables are gone, with no change in behaviour.

In the download routine, a boolean drives the while loop, is passed by ref to objETrans.DownloadFile, and is cleared when the received chunk is smaller than the buffer and gets trimmed with Array.Copy. Its name, doShow, says nothing about displaying anything. Its real meaning is "the service has more data", so I'll rename it hasMoreData in all four places: declaration, loop condition, ref argument and the reset after the partial-chunk copy. The parameter name in the web service proxy doesn't matter for a ref argument, so the call is fine as is. Further down, bytesRead gets the result of fileMs.Read and is never read again. I'll drop the variable and keep the Read call. This is not the moment to add a check on the returned count, because that would change behaviour, and this pass is meant to be a pure rename.

The same cleanup applies in the file that writes section records. There, analysis is really a record number, so it becomes recNo. In another routine, a counter named analysis is incremented on every line and never used, so it goes. Nothing should behave differently after this. A regression test should check that a multi-chunk download still produces the same bytes as before, including a final partial chunk.